In `ActiveRecord<T>.ToString()`, the local named `text` actually holds a column, not a piece of text. That misleads anyone reading how a row names itself in a list. It should read clearly, with exactly the same output as today.

`ToString` looks through `tbl.Columns` for the first column whose same-named property on `T` has type `string`. If it finds none, it falls back to `base.ToString()`. Otherwise it reads that property's value from `this` and returns it. The local that holds the found column is called `text`, so the line that contains `text.Name` looks like it is reading a name off a string value. The fix is a rename to `textColumn`, which says what the variable holds.

I am tempted to look up the `PropertyInfo` once and keep it, since `GetProperty` runs twice. I am leaving that alone so this stays a rename with no change in behavior. Null handling stays the same: `?.` skips columns that have no matching property, and a null string value still comes back as null. This sits next to other readability cleanups, such as using the `Sex` enum in test row builders. A test should pin both paths: a row returns its first string column's value, and a row with no string column falls back to `base.ToString()`.